The CPlayer script and several UI and stage scripts keep a shared StringBuilder only to build short fixed strings such as tags and column names. This adds clutter, hides simple logic and gains nothing. The code should use plain strings directly, with behaviour unchanged.

In CPlayer's collision handler, after the _isDeath early return, the code clears the _sb field, appends col.tag and switches on _sb.ToString(). That builds a new string equal to the tag on every collision, so the StringBuilder saves no allocation and adds indirection. Switching on col.tag directly gives the same case matching against COIN and the other constants. _sb has no other use in the lines I have here. I'll search the class to confirm, then drop the field and the System.Text using.

Pooling a cached tag string instead would still be more machinery for nothing. The same pattern shows up in StageManager, UICapsule and UICharacter, so I'm removing it there too, swapping in string literals or string.Format. A test should check that each tagged collider still reaches its case, such as COIN spawning the coin particle, and that a dead player still returns early.